The popup button handlers look up `UIManager` and `BoardController` with a redundant double cast: a direct cast followed by `as`. This is noisy, confusing to readers, and may trigger analyzer warnings. Clean up every such lookup so each component is obtained with a single, clear cast, with no change in behavior.

In `BoardLevelFailPopUp`, both `onReplayButtonClicked` and `onCloseButtonClicked` find the object tagged "UIManager" and call `GetComponent(typeof(UIManager))`. They then apply `(UIManager)` and then `as UIManager` to the result. The direct cast already produces a `UIManager`, null, or throws, so the trailing `as` never does anything. It also suggests a null-tolerant conversion that isn't really there.

I'll drop the trailing `as` and keep the direct cast, which keeps the current behavior exactly. Switching to `as` alone, or to the generic `GetComponent<UIManager>()`, would be tidier. But `as` alone changes how a wrong type fails, and the generic form is a larger rewrite than this cleanup calls for. A missing component gives null either way. The same pattern shows up in the continue, pause, start and complete popups, for both `UIManager` and `BoardController`, so I'll fix those the same way. There's no logic change, so the only thing to confirm is that the popup buttons still reach the same `UIManager` and `BoardController` callbacks.